The settings class for wireless sensor pose computation has only a few switches, such as whether to compute orientations. The new Kalman-based position and orientation computation needs to be configurable. It should select which steps run and in what order, whether the magnetometer is used, how long the forward jump is that the main axes come from, and a position-error limit after which estimation stops. Without these settings it cannot be tuned or compared with the old method.

Today the settings class exposes ComputeOrientations plus a flag for when the magnetometer-based initial orientation misbehaves. The Kalman filter that is coming computes the orientation first, optionally from the biases and with the magnetometer, and then the position, optionally with the magnetometer. I want each of those choices as a separate boolean: ComputeOrientation, ComputeOrientationFromBiases, ComputeOrientationWithMagnetometer, ComputePositionWithMagnetometer, and one combined flag that runs biases, then orientation, then position with the magnetometer. I keep these apart from ComputeOrientations so the existing behaviour stays as it is.

I also need two doubles. ComputeAxesMainFromJumpForwardDuration is the duration in seconds of the forward jump that the main axes come from. StopEstimationAfterErrorOf is the position error in metres, where 0 means never stop. That zero case has to match the filter's estimatedErrorMax, where none means 0. Whoever builds the filter should probably pass this value through, and a test should check that a limit of 0 never freezes the positions.